Taking a screenshot of the instrument's display fails under Mono/libgdiplus. The capture builds its image as a 16-bit RGB565 bitmap, and setting pixels on that format is not supported there. The screenshot should fill and display correctly on that platform too, with the same colours as today.

The screenshot presenter resets View.Progress, creates a tUSB, and allocates a 240x320 Bitmap in PixelFormat.Format16bppRgb565. It then reads one USB row per y and writes the pixels, and Progress counts rows up to 320. libgdiplus cannot set pixels on a 16-bit RGB565 bitmap, so filling it fails there. I could convert the device's 565 words by writing raw bytes through LockBits. That would keep the format but would mean reworking the per-pixel loop. Instead I will allocate the bitmap as Format24bppRgb. It holds the same 5-bit channel values after expansion, so the picture looks the same, and the existing loop and progress logic stay as they are.

One edge case is a failed row read. The loop stops and the partly filled bitmap is still used, and that stays true. A 24-bit bitmap starts black, so the unread rows remain black. The comment above the allocation needs updating to say why the format is 24-bit. Whatever consumes the bitmap, for example the save-to-.bmp/.jpg path, probably handles 24-bit fine, but that still needs a look. A test against the simulated device should check that the screenshot completes with Progress reaching 320. It should also check that a known RGB565 value comes back with the expected channel values.